When I edit an object's layout, add a new tab and remove a field from it, the result should be a tab that every object of that entity shows, not just the one I edited. Today the editing flow on a fresh tab doesn't behave reliably. Fields removed from the tab should stay off it, and the Default tab should keep them.

In ObjLayoutView, every block is drawn through DrawBlock into the grid defined by area and cell. DrawAddButtons is the exception. It opens a plain gui.Node with Width(Size.Expand()) and does not take a grid position. It lists the entity's fields that are not on the layout yet, plus a new-group button. My guess is that this node does not land in the row kept free below the layout. On a new tab that holds few or no blocks, it probably overlaps the blocks or sits in the wrong place, so clicks on a block's controls, such as its trash button, may not reach them. I will confirm that by running the test.

The fix passes area and cell into DrawAddButtons and places the buttons with Place at row editing.RowCount(), column 0, spanning editing.Columns, one row high. They keep their FlowX().Wrap().Gap(6) layout. Reusing Place keeps them on the same grid as the blocks rather than adding a second layout path.

The test should walk the whole flow. It opens one object (Tools), enters edit mode, adds a tab named "Extra" with the tab bar's +, trashes "Created at" and saves. It then opens a different object of the same entity (Seeds) and checks two things: the Extra tab has no "Created at", and Default still shows it. It should also assert that no errors were logged.